Choosing "Ver gastos asociados" on an accounting-import document opens the expense screen, but it is filtered by expense number when it should be filtered by id. That risks listing the wrong expenses or none. The screen should show exactly the expense the document's assignment created, and a test should cover this.

The handler behind "Ver gastos asociados" builds a frmGastosGrid and fills FiltroExternoList with the ganumero values from gastosGrid.resultList. The related screen probably filters on its id column, so it is being given expense numbers where it expects ids. Two expenses can also share a number, so number-based filtering is unreliable anyway. I'll pass gaid from the same resultList. That fixes the data at the source, and I leave frmGastosGrid's filter alone because other callers may already rely on ids. I still need to check those callers.

In the existing assignment test, after CargaSeleccion, I'll open frmImpContabilidadGrid, put the current cell on the row whose GANUMERO is "DC-7401", and trigger verGastosAsociadosToolStripMenuItem_Click. The test runs inside EnDialogo so that the modal ShowDialog can be caught. It should assert that the dialog's GANUMERO column holds exactly "DC-7401", which pins down both that the filter is applied and that no other expense appears.